The DailyDungeonDef class has small bits of needless noise. Several methods assign a value to a local variable only to return it or assign it on the next line. One place casts the result of the generic Resources.Load<TextAsset> back to TextAsset, which it already is. This clutter makes the dungeon loading and wave setup code harder to read. It is part of a wider tidy-up of the same kind across other files. The code should be reduced to its direct form with exactly the same behaviour: same progress value, same loaded asset, same level names, same boss spawn IDs.

The code in DailyDungeonDef works, but a few spots carry a temporary that adds nothing. GetProgress stores totalAccumulatedDist / targetDistance in a local before returning it. The load path casts Resources.Load<TextAsset>(loadName) to TextAsset even though the generic overload already returns that type. The set setup copies def.enemyLevelModifier into strLev just to assign it to set.enemyLevelSetModifier. The level setup builds levelName only to assign it to levelDef.name. BossWave copies bossNum into bossType only to put it in spawnIDS. I'll inline each one. The same pattern is being cleaned up in other classes at the same time, so this keeps the style consistent.

I'm deliberately not changing behaviour here. The comment in GetProgress notes that a targetDistance of 0 gives infinity or NaN through float division rather than throwing. Returning the expression directly keeps that exactly, and I'm not adding a guard as part of a cleanup. Likewise, asset.text is still dereferenced straight after the load, so a missing resource fails the same way as before. Order of evaluation is unchanged in each case: the right-hand side is computed once and stored once. I'll also leave the comments about enemyLevelGrowth and the boss wave trigger in place, since they still describe the code.

Nothing outside the class needs to change, because no signatures move. If there is any coverage, it should pin that GetProgress returns the same ratio, including for a zero target. It should also check that a level's name is the editor name, a space, and the level number, and that BossWave(n) yields spawnIDS containing just n. Otherwise a compile and a quick daily dungeon run should be enough.